When a legal-supervision request goes out through ePUAP, each attachment's description in the letter should carry the number of the act it covers, e.g. "XII/85/2024". It shows the wrong value instead, so the recipient cannot tell which resolution each attachment is.

In the controller that builds the document model from the request XML, each attachment's metrics take Date and the body names from the request-level data. Number is the exception: it is read from the attachment element's "AttachmentNr" attribute. That attribute is probably a positional attachment index, not the act's registry number, so the number that reaches OpisZalacznika is wrong. The fix is to assign data.Number, consistent with how Date and both body names are already taken. The title code that follows adds an optional " Nr <number>", so it still needs a look to be sure a missing or empty data.Number leaves the title clean.

A test should load a sample request, build the model through GenerateDocumentModel and EpuapDocumentBuilder, and assert that each OpisZalacznika begins with "Numer|" plus the act number, XII/85/2024 and XII/86/2024 for two attachments.

Those two expected values differ, so the number cannot simply be the same request-level data.Number copied onto every attachment. I need to check how data is derived per attachment (and where 85 and 86 come from) before relying on that.